Two tests in this test class each build a plain physics crate inline, a GameObject named "Crate" with a Rigidbody2D and a BoxCollider2D placed on the x-axis. The four-line setup is copied in both places. I want a single shared way to make a non-puppet body at a given x position, so the tests read more clearly and stay consistent as more of them need such an object.

Right now StepsRaiseAndLowerOnlyPuppets and the camera test that checks the "[Warning] Crate isn't a puppet." log each write the same four lines themselves. Each one creates a GameObject called "Crate", adds a Rigidbody2D and a BoxCollider2D, and sets transform.position to a Vector2 with the given x and y of 0. The only thing that differs is x, which is 2 in one test and 4 in the other. Both tests need a body that the game does not treat as a puppet, and copying the setup makes it easy for one copy to drift from the other.

I'll move this into a private static helper that takes x and returns the GameObject, next to the other helpers such as TakeLog. I'll add a short doc comment saying it is a body that is not a puppet. The name "Crate" has to stay exactly the same, because the warning assertion matches on it. The steps test keeps the returned object in a local, while the camera test only needs the object to exist, so it can ignore the return value. Both tests should keep passing with the same assertions, since nothing about the object itself changes.